The per-step status line printed by the headless game runner shows the camera height, the player position, the level heights, and the enemy and diamond counts. It does not show how many broken blocks are active. Because of that, a run's log can't show whether blocks break or respawn as expected. I'd like that count added to the line.

The status dump in Program writes one line per report. It reads the camera y from the MainCamera tag, the player position, and each Level's y, with the camera and level heights formatted with "0.00" and the invariant culture. It then counts objects tagged Enemy and Diamond. Broken blocks don't seem to carry a tag I can query with FindGameObjectsWithTag. What marks them is probably their layer, which I take to be 9. So I'll count over Host.Objects instead, matching layer 9 and requiring activeInHierarchy. That way deactivated or pooled blocks aren't counted. I'll put the new field between the level heights and the enemy count, which keeps the line grouped: world geometry first, then actors.

One edge case: if anything else sits on layer 9, the count will include it, so the layer assignment still needs a check. Nothing else has to change for this. A test can load the game scene, break a block, and assert that the reported count goes up by one. It should also check that the count goes back down once the block is deactivated.